The pause, busted and results screens each build the same trio of buttons (replay the level, go to level select, go to character select) by hand. Each copy adds its own replay helper component and differs only in the prefix of the button names. That triplication means any tweak to how these buttons are wired, such as a new event or a different replay behaviour, has to be made three times and can drift. I want the three screens to share one definition of these buttons. Each screen should keep exactly the button names and behaviour it has today.

Right now the pause panel builder, the busted panel builder and the results panel builder each do the same thing. They add a ReplayLevelHelper to the panel, create a "<Prefix>ReplayButton" wired to replay.OnReplayLevel plus Send("GoToStartPlayingGame"), a "<Prefix>LevelSelectButton" sending "GoToLevelSelect", and a "<Prefix>CharSelectButton" sending "GoToCharSelect". The prefixes are "Pause", "Busted" and "Results". Nothing else differs between the three blocks, so this is plain duplication, not variation that needs to be kept.

I'll pull the block into a small static helper in the same partial Scenes class. It takes the panel GameObject and the prefix string. It needs the GameObject rather than just the Transform because it has to call AddComponent for the ReplayLevelHelper. It then builds the buttons on panel.transform. I considered passing the ReplayLevelHelper in from the caller, but none of the callers use it for anything else, so creating it inside the helper keeps the call sites to one line. The panel-specific buttons stay at the call sites: ResumeButton on pause, NextLevelButton with LevelCompleteHelper on results, and the BustedTitle label on busted.

The main edge case is ordering. Build.Btn probably appends children in call order, and layout or navigation may depend on sibling order. Pause currently adds Pause, then ReplayLevelHelper, then Resume, then the trio. After the refactor, ReplayLevelHelper is added after ResumeButton is built. That changes component order, which should not matter, but the buttons keep their relative order. Results keeps NextLevelButton before the trio, and busted keeps its title first. The local Transform t stays in the pause and busted builders, where it is still used for Resume and the title. The button names have to come out byte-identical after concatenation, because other code or tests probably look these up by name. That needs a quick search for the literal strings such as "PauseReplayButton", to make sure nothing else needs updating.

A test should build each of the three panels and check the result. Each panel should have exactly one ReplayLevelHelper. It should have children named with the expected prefix plus "ReplayButton", "LevelSelectButton" and "CharSelectButton", in that order and after the panel-specific button or title. The replay button should invoke OnReplayLevel and send "GoToStartPlayingGame".